The puzzle timer always shows one second more than has actually passed. A fresh puzzle jumps straight to 00:01, and a resumed puzzle that saved 90 seconds opens at 01:31. Because the elapsed time is also recorded as the best time, the records are inflated too. The display and the saved best times should match the real elapsed time, starting from the loaded value.

In SpriteGenerator, the timer is set to zero for a new game, or to the saved LastTimer seconds when continuing. Then InvokeRepeating("TimerTick", 0f, 1f) runs with no delay. The first TimerTick probably adds a second before writing the display, so that immediate tick pushes everything one second ahead. The existing comment even says so: a resumed 90 s puzzle shows 01:31 at once. I could delay the first invocation by a second, but then the display would stay blank or stale for a second after the game loads. Changing TimerTick's order of add-then-display would touch the ticking logic itself. The smaller fix is to start the timer one second earlier, at -1 for a new game and at the saved value minus one when continuing. The first tick then lands exactly on the loaded time, and I'll update the comment to match.

The best-time bookkeeping reads this same timer, so recorded records drop by one second as well. In GameTests, the other expected timer strings and best times go down by one second: waiting five seconds now shows 00:05, and the quick solve now records 00:00. A third case shows 00:03 where it showed 00:05, which is more than one second lower. I still need to check what that test does before accepting that value. The tests should pin the display just after starting a game, after a wait, and the stored best time.